A few editor workflows misbehave. Opening a movie that has no matching subtitle file should give an empty subtitle list, not fail. The movie lookup should not treat files like "a2.avi" as belonging to "a.srt". Choosing Yes on the close prompt and then cancelling the save should keep the window open. Editing a subtitle's start time, which re-sorts the list, should keep that subtitle selected.

Right now loadSubtitles always calls _manager.Load on the derived .srt path, so a movie with no subtitles beside it fails instead of opening empty. I'll load only when the file exists. After that the manager can be empty, and the selection sync that walks _manager and sets _elements.SelectedIndex = i would then set index 0 on an empty list, so I set it only when _manager.Count > 0. The movie search uses GetFiles(dir, name + "*"), which catches any file whose name begins with the subtitle's name. Using name + ".*" limits it to files with the same base name. In the close prompt, the Yes case returns true right after _save_Click, even when the user cancels the save dialog. Returning !_dirty closes the window only if the save actually happened.

replaceElements sorts and rebuilds the list, which loses the selection. I'll read the element by index before sorting and then set SelectedItem to it, so the edited item stays selected wherever it moves. I select by object, not by index, because the index changes during the sort. Tests should cover these cases. Opening "n.mov" alone should give "n.srt - Sted" with zero items. The window should stay open after Yes followed by Cancel. SelectedIndex should follow the item after the start-time edit without being set by hand.